Setting a property from a string fails on machines whose locale uses a decimal comma. A value like "0.5" gets misread or throws, so loading a project breaks there. Property values should read the same way on every locale, and a value that cannot be converted should be reported as a failure rather than crash the caller.

Right now the property setter gets a TypeDescriptor converter for the property type. If the converter can convert from the value's type, and also reports that it can convert to the property type, it calls ConvertFrom(value). That overload uses the thread's current culture, so on a German or French machine "0.5" is probably parsed wrongly or throws, and any exception escapes. The extra CanConvertTo check is odd, because ConvertFrom produces the property type anyway, and it can quietly skip conversions that would work.

I'll drop that check and call ConvertFrom with CultureInfo.InvariantCulture. The call goes inside a try block, and any failure returns false, which matches how the method already reports that it couldn't set the property. SetValue stays outside the try, so real errors from the setter still surface. The parsing in the other files needs the same invariant-culture handling. A test should set a property from "0.5" under a comma-decimal culture and check that a bad string returns false.